Shipment loading and deletion open a database context through AssistantManager.GetDb() and never release it. This happens on every call and also when the shipment is missing. Repeated lookups and deletes leave contexts and their connections behind. Each operation should release its context when it finishes, whether it succeeds or fails.

Right now the shipment load passes AssistantManager.GetDb() inline into the dhla_Shipments query and drops the context after FillFromDbObject. The delete path keeps the context in a local Db, calls DeleteOnSubmit and SubmitChanges, and never disposes it either. When no row matches, First() throws InvalidOperationException, which is turned into a readable message. That path leaks the context as well. The fix is to scope each context with a using block, so it is disposed on both the normal path and the exception path. The existing catch of InvalidOperationException still works as before. For the load, I wrap only the query and fill, because ToList().First() materializes the row before disposal. FillFromDbObject copies plain values, so it should not need the context afterwards, but lazy associations probably still deserve a check.

For delete, the using block sits inside the try. That keeps the same context for DeleteOnSubmit and SubmitChanges, and the catch runs after disposal.

The same pattern needs applying to the save path and the Subiekt helpers. In those helpers, a context passed in by the caller must never be disposed.

Tests should cover three cases. A missing Id still gives the readable error. A delete really removes the row. Repeated loads do not exhaust connections.